The custom fields editor model keeps only the raw values entered, keyed by custom field. Callers cannot reach the per-field items the editor displays, and they cannot ask whether every mandatory custom field has a value. Entity pages need both to tell whether the entity can be saved.

Today the model exposes only the Values dictionary of Guid to object. That holds what was typed, but it says nothing about which fields are mandatory, so a caller cannot tell whether the entry is complete. The typed-field item values (TypedFieldItemValueBase) already know how to check themselves through IsValueValid. I think the cleanest approach is to have the model hold the list of items the editor shows, one per custom field of the entity type, and let the editor fill it. Validity then becomes a single IsValid check that every item is valid, using TrueForAll. Rebuilding the mandatory rules from Values would duplicate what the items already know.

An empty list counts as valid, which is right for an entity type with no custom fields. EntityModel is gaining a CustomFields property that each kind of model sets on load, as the credentials model does in Initialize. The editor probably still needs a look to be sure it fills CustomFieldItems. A test should cover a mandatory field left empty (invalid) against a filled one (valid), and an empty list.